The debug dump of active objects prints each position with two decimals, but tiny negative values come out as "-0" instead of "0". That makes the output noisy and unstable for comparison, since an object at effectively zero should read the same whichever side it sits on.

The loop over Engine.ActiveObjects builds each line from the object name, its x and y formatted with ToString("0.##"), and optional sprite and text suffixes. The "0.##" format rounds for display but keeps the sign, so a value such as -0.001 prints as "-0". Any text comparison of this output then flips on harmless float noise.

I'll add a small helper that rounds with Math.Round(f, 2) first and then adds 0 before formatting. Rounding makes the near-zero case an actual negative zero. Adding positive zero turns negative zero into positive zero under IEEE rules, so the format gives "0". I'd rather do this than special-case the formatted string, because the fix then sits in one place and is used for both coordinates. Math.Round on a float gives a double, which still formats fine with "0.##". A test should check that -0.001, -0.004 and 0 all print "0", that -0.006 prints "-0.01", and that ordinary values print as they do now.